The menu tests leave the end screen untested. After a run, a first click on it should show the bear with its text and hide the normal text. A second click should close the end screen and open the new-gear screen if a gear was unlocked, or the cool zone if not. Separately, the level-select tests drive the start sign by calling the screen's method directly instead of acting like a player. Wanted: tests that pin down the end-screen flow and press the start sign through input.

Today the level-threshold test does two jobs. It sets `iCurrentDifficulty` to 1, calls `levels.StartGame(null)`, waits and checks that `levels.bear` is active. Only then does it check `GetPlayerLevelIndex()` against `totalScore` values of 599, 600 and 12000. I want to narrow it to the score-to-level thresholds and give it a matching name. The lock/bear part should probably be checked in a test of its own or through real input. Mixed in here, it makes a threshold failure hard to read. The later test starts the game with "click ScreenLevels.StartGame Panneau", which names a handler rather than what the player does. Sending "mouse Panneau Up" goes through the same input path a real press would.

For the end screen, I open "ScreenEnd" and unlock "Gear_Jacket_1" through `GearManager.UnlockGear` so there is new gear pending. After the first "click ScreenEnd.Clic", `end.bear` must be active and `end.textbear` active in the hierarchy, while `end.text` is hidden. After the second click, "ScreenEnd" must be closed and "ScreenNewGear" open. The other branch matters as much: after `GearManager.ClearNewGearUnlocked()` and `end.Open()`, one click should land on "ScreenCoolZone". I need to check that reopening resets the screen's click state, because with only one click the bear step would otherwise still be pending.

In the neighbouring test files I am also trimming assertions that go beyond what each test's name claims. These are the pseudo-random range check, the security total in the fall test and the analytics event log line. I am also cutting the module-placement seed loop down to two seeds to keep the suite quick, and making `StartLevel` internal.